The code that builds the squid configuration is hard to read and easy to misread. Rows for the squidConfLines table are created with one spelling of the table name and added with another ("SquidConfLines"). One block creates a row twice and throws the first away. The DNS server collection uses throwaway names like ar and i, and ToString is called on values that are already strings. Nothing visibly breaks, but a maintainer could be misled. Please tidy this so the code says plainly what it does, with the generated configuration exactly the same.

The configuration builder appends lines to conf.Tables["squidConfLines"] in a long run of near-identical blocks. Each block creates a row from the table spelled "squidConfLines", sets its "line" column (all except the empty row after coredump_dir), and then adds it through conf.Tables["SquidConfLines"] with a capital S. That probably works only because the DataTableCollection indexer falls back to a case-insensitive lookup when no exact match exists and only one table matches. If another table whose name differs only in case is ever added, the lookup could throw or become ambiguous. More immediately, anyone reading the code has to stop and wonder whether these are two different tables. I will use the same spelling for creating and adding the row in every block: the refresh_pattern lines, hierarchy_stoplist, coredump_dir and the empty row after it.

The gopher refresh_pattern block calls NewRow twice in a row. The first row is never added to anything and is discarded when tmpRow is reassigned. Deleting that line changes nothing in the output, because a row from NewRow that is never added does not become part of the table. It is just noise, and it looks like a copy-paste slip. The empty row added right after coredump_dir is a different case. It is deliberate and is added to the table, so I keep it and only fix its table name.

In the DNS section, the loop splits each line of the process output, takes the last token, collects it in an ArrayList, and then joins the entries with leading spaces into dns_nameservers. The collection is named ar and the loop variable i, which reads like an integer index. I will rename them servers and server. The joining logic, including the leading space it produces, stays as it is, because changing that would change the stored value. Environment.UserName is already a string, so the ToString call before building the default email is redundant and can go. In the other form, the same kind of cleanup renames validateCacheDir to cacheDirHasSpace, because "validate" returning true for a rejected path was misleading enough to need an explanatory comment. I will check that nothing else in the project still calls the old name.

I am deliberately not restructuring the repeated blocks into a helper or a list of lines. That would be tidier, but it is a larger change than the goal, which is clarity without any risk to the generated file. The row order in squidConfLines and the interleaving with the squidConfAccess order counter must stay exactly as they are.

A test should generate the configuration from fixed inputs and compare the squidConfLines rows, in order, with the current output. That includes the blank row after coredump_dir and the single gopher refresh_pattern line. It should also check that dns_nameservers is byte-for-byte unchanged for a sample of process output.